The application dialogs and the IIS management layer use the name "appPath" for the disk location of an application. "Path" already means the application's relative URL path elsewhere, for example `relativePath` and `a.Path`, so the name invites confusion between the two. The variable, the parameter and the XML doc names should say clearly that they mean the physical path. Behaviour must not change.

In the basic-settings `btnOK_Click`, I read `tbAppBasicSettingsPhysicalPath` into a local called `appPath`. I validate it with `pathExists` and pass it to `IIS.EditApplicationBasicSettings`, whose parameter is also called `appPath`. In that method, `relativePath` matches `a.Path`, and `appPath` ends up in `VirtualDirectories[0].PhysicalPath`. Two "path" names with unrelated meanings sit side by side. I'll rename it to `physicalPath`, which matches the textbox name and the IIS property it feeds. That is better than leaving the name and adding a comment.

For consistency, the same rename goes into the add-application and advanced-settings controls, into `ManagedIIS.AddApplication` and `EditApplicationBasicSettings`, and into their `<param>` docs. `EditApplicationAdvancedSettings` still needs a look, since its signature probably uses the same name. Every call passes arguments by position, so callers are unaffected. I should still search for any named-argument callers. The validation, the message text and the cache clearing all stay the same. Existing tests of invalid-path alerts and of the edit and add paths should pass unchanged. No new test is needed beyond a build check.